Setting a product's movement value throws a NullReferenceException when no planogram is selected in the document. This happens when the movement protocol's first entry is "Outlet" or "Channel" and no planogram is open or selected. The setter should then fall back to the document's default outlet index, as the Movement getter already does. A missing selection should record the edit against the default instead of crashing. Crashing here loses the user's edit and can take down the editing session.

The movement setter walks Doc.movementProtocol and stops at the first entry it can resolve. For an "Outlet" entry it checks doc.SelectedPlanogram.SelectedOutletIndex > -1, and for a "Channel" entry it checks doc.SelectedPlanogram.SelectedChannelIndex > -1. On a match it calls GetSalesValue, adds a tuple to movementEdits, and breaks. Between those two branches sits a branch that uses Doc.DefaultSelectedOutletIndex. The existing comment admits that, unlike the Movement getter, nothing here checks SelectedPlanogram for null. So when no planogram is selected, the loop throws before any edit is recorded.

The smallest fix is to add doc.SelectedPlanogram != null ahead of each index test. With short-circuit evaluation, a null planogram just makes those branches fail, and the loop goes on to the next protocol entry or reaches the default-index branch. I am not returning early or defaulting the whole setter, because a Channel entry later in the protocol may still have a meaningful fallback. The getter already handles null this way, so the two sides stay consistent. The comment also needs rewording, since it currently describes the missing check as if it were intended.

Edge cases: a selected planogram whose indices are -1 behaves as before. With a null planogram and a protocol holding only Outlet and Channel entries, the loop probably ends up either using the default-outlet branch or recording nothing, depending on that branch's condition, which I should re-read to confirm. Tests should cover two cases: setting movement with SelectedPlanogram null adds an edit keyed by DefaultSelectedOutletIndex and does not throw, and a selected planogram with valid indices still adds an edit keyed by its own outlet or channel index.